The headless program that drives the launcher scene does not work with the current player loop: frames should be advanced one at a time and stopped once the loop is quitting. Fields wired by hand also leave behind blank child objects, so the scene holds stray objects next to the real ones, and the screen dump or a lookup by name may pick the wrong one.

The frame loop in Program calls PlayerLoop.Tick() and uses its return value to decide whether to continue. The player loop now offers Run(n) and a quitting flag, and the launcher tests are moving to Run(1) as well. I will check frames and !PlayerLoop.quitting up front, then run exactly one frame before ShowScreen and AnswerMessageBox. That keeps the frame limit and the order of the screen and message-box handling the same.

Wire currently just sets the field by reflection. The component probably fills unset serialized fields with an empty child object named after the field, and overwriting the reference leaves that child orphaned in the hierarchy. Before setting, I read the old value. It can be a Component, a GameObject or null. I destroy it only when its name equals the field name and its parent is the target's transform, so a real object that was wired earlier or shared is never removed. I use DestroyImmediate rather than Destroy so the placeholder is gone before the next frame, or a GameObject.Find, can see it. A test should check that after wiring, lookups such as "OkButton" find the wired button and that no leftover child named after the field remains.